The header-building code stores the StaffDescription value in a local called reportParty. That name hides what the value really is. Anyone reading the header logic next to branchDescription and monthDate24 has to work out that it holds the staff text. The name should say plainly that it is the staff description. The header output must not change.

The code takes the first row of DataTable and reads BranchDescription into branchDescription and Month24Date into monthDate24. It reads StaffDescription into a variable called reportParty. The comment talks about "Staff" and gives the example "Ann Lee, North, 31-Dec-24", so reportParty is a poor name. branchDescription is named after its column, and this one points to a different idea. I'll rename it to staffDescription so it matches the column and sits alongside branchDescription. I'll rename it rather than add a comment because the comment is already there and only makes the mismatch more obvious.

This is a local rename only. The null-or-empty check stays the same, and so do the ", " separators, the order with staff before branch, and the "dd-MMM-yy" date format. The variable is declared and used only inside this block, so nothing else needs to change, though I'll run a quick search to be sure. An existing header test, if one exists, should still produce "Ann Lee, North, 31-Dec-24". It should also skip the staff part when the staff value is empty.